The facade subscribes to the logic's exercise-finish notification but never unsubscribes when it is destroyed. If the logic object outlives the facade, finishing an exercise still triggers updates of the board planks and overhead UI on a destroyed component. This can cause errors and keeps the dead facade alive. Teardown should fully detach from the logic.

In setup, the facade attaches an anonymous lambda to logic.OnExerciseFinish that calls UpdateBoardPlanks and UpdateOverheadUI. OnDestroy already removes the static room-enter and room-leave handlers before calling base.OnDestroy, but it does nothing about this subscription. A lambda cannot be removed later because there is no reference to the same delegate, so the logic keeps a reference to the facade after destruction. If the logic survives and raises the event, the facade touches UI that no longer exists. I'll move the lambda body into a named private method, subscribe with that method, and remove the same method group in OnDestroy. This matches how the static events are already handled.

I'll guard the removal with a null check on logic, since OnDestroy may run when setup never assigned it. The auto-finish cooldown condition closure also captures gui, and I should probably look at whether it needs clearing too. A test should destroy the facade, raise OnExerciseFinish on the logic, and assert that neither update method runs.